In GetAIComponentConfig's loading code, the temporary array that holds the parsed config rows is named `_Configs1`. That name looks like a field and is almost the same as the real field `_Configs`, so the method is easy to misread. It should get a clear local name, and loading behaviour must stay exactly as it is.

The loader fetches a TextAsset from `_configPath` through Resources.Load. It deserializes the bytes into an AIComponentConfig array with SerializationUtil.FromJson. If the result is null or empty, it logs "BacktipsData has errors !". Otherwise it assigns the array to `_Configs`. After that it sets `_hasInit`. The local is called `_Configs1`, which uses the underscore prefix the class keeps for fields and differs from `_Configs` by one digit. Because of that, the final assignment reads like a field copied into a field. I'll rename the local to `rows`, which says what it holds and can't be mistaken for a member.

This is a rename inside one method. The null and empty checks, the error text and the assignment stay as they are. I'm leaving the misleading "BacktipsData" log text alone on purpose, so the change stays behaviour-neutral. The variable is local, so nothing else needs updating. A test would only confirm that a valid asset still fills `_Configs` and that an empty one still logs an error and leaves `_Configs` unchanged.